Several bugs in the extract-and-copy window need fixing. If the source folder is typed with a trailing backslash, copying puts files in the wrong place: files in the top folder are written back onto the source, and subfolders get glued onto the destination name. The "same folder" warning also misses a trailing separator. The date filter drops files written partway through the last second of the range. Stopping a running copy can freeze the window. Pressing Enter in an input box can start a new extract while a job is still running.

The copy loop builds each destination folder by calling directoryName.Replace(extractDirectory, destinationDirectory). That is a text substitution on every match. Take source C:\src\ with the separator. The top folder C:\src does not contain that text, so nothing is replaced and a.txt is copied onto itself. The folder C:\src\a becomes D:\outa. Replace would also rewrite a later repeat of the source text deeper in the path. I want the destination built from the part of the file's folder below the source folder. My plan is to take Path.GetFullPath(extractDirectory) with trailing separators trimmed, use its length to cut the prefix off directoryName, trim leading separators from the rest, and pass it to Path.Combine with destinationDirectory. This relies on directoryName starting with that full, normalised form. It probably does, since the file enumeration should return full paths, but I still need to check how directoryName is produced. A root such as C:\ trims to C:, and the leftover \a trims down to a, so roots work too.

In the input check, this.extractDirectory == destinationDirectoryComboBox.Text misses C:\src against C:\src\. I will trim '\\' and '/' from both sides before comparing. Other spellings, such as different case or a relative path, still get through. I am keeping that limit stated in the comment and not trying to handle it here.

The date filter compares against DateTime values that run to the second, while LastWriteTime has fractions of a second. A range ending at 23:59:59 therefore loses a file written at 23:59:59.5. The "before" option has the same flaw. I will compare with < bound.AddSeconds(1) in both places, so each bound is inclusive for its whole second. The lower bound keeps <=, and from 00:00:00 already covers every fraction after it.

StopOperation sets requestStopCopyThread and then calls copyThread.Join() on the UI thread. The progress ticks use BeginInvoke, but any Invoke the copy thread makes waits for the UI thread, which is blocked in Join. That is a deadlock. I will wait in a loop on Join(10), calling Application.DoEvents between tries, so those calls can complete. The flag also needs clearing afterwards. A copy that is past its last row returns without reading the flag, and the flag then stays true and probably stops the next copy immediately. Pumping messages opens the door to re-entry: an Enter key in a text box can reach ExtractFile. Only the buttons and menus are disabled while a worker runs, so Enter reaches ExtractFile even without DoEvents. I will return early from ExtractFile when extractThread or copyThread is alive. Other Enter paths, such as one that starts a copy, should probably get the same check. I still need to look at those.

The comment above the BeginInvoke progress call should no longer say the UI thread may be blocked in Join. I will shorten it.

The tests should run the copy scenario twice, with the source typed with and without a trailing separator. Each run should check that a.txt and sub\b.txt land in the destination, that the unticked c.txt is not copied, that the progress bar reaches its maximum, and that the source a.txt still holds its original text. The destination-check test should add the source folder with a trailing separator and expect the same-folder alert. It would also be worth testing a file time a fraction of a second before the end bound, and stopping a copy mid-run without the window hanging and with the next copy still running through.